When the bullet-punctuation-within-a-list check swaps an item's punctuation, for example changing "• apples, and" to "• apples; and", the fix can eat the letter just before the punctuation or run past the end of the text. Only the punctuation should change; the surrounding words must stay intact.

In the replacement code for list punctuation, a loop walks prefixes of the found text against strPunctuationAfter. On the first mismatch it sets replacement and then uses continue, so it keeps scanning. Later it reads text[j] with no check that j is still inside text. The trimming loop that pulls up to three more characters in before the cut reads text.Substring(text.Length - matchingCount, 1). That is the last character already matched, not the next one to the left. So it probably misjudges what to absorb, and it can cut a letter such as the "s" in "apples".

My fix is to break at the first mismatch and to stop once j reaches text.Length. I will read the character at text.Length - matchingCount - 1 and guard the loop with matchingCount < text.Length, so it cannot index before the start. A test should build a two-item bullet list, replace ", and" with "; and" over the first item, and assert the full document text, with the second item left untouched.